When an NPC isn't in the position table for the current map, auto-moving to it currently does nothing. Instead, the character should walk to the NPC if it is standing on the map, and the NPC's talk window should open, so players can reach it.

Today NPCAutoMove looks up the NPC's position with NrNpcPosManager.GetNpcPos for the current map. When that returns null, it just returns, so an NPC that is present on the map but has no position entry can never be reached by auto-move. For positioned NPCs it sets AutoMove, AutoMoveMapIndex and AutoMoveDestPos, and I leave that path alone.

In the null case I'll look the NPC up with NkCharManager.GetCharByCharKind. If it exists, I call MoveTo toward its GetPersonInfo().GetCharPos() and pass it to NkClientLogic.SetPickChar. SetPickChar now only loads the talk dialog when CNpcUIManager has a menu for that kind, so NPCs without a menu are just walked to. If no NPC of the kind is on the map, it still does nothing. I don't set AutoMove here because this is a same-map walk, not a cross-map route.

One catch is that the talk window opens right away, before the character arrives. Tests should cover four cases: a menu NPC not in the position table opens its talk, a non-menu NPC only gets walked to, a missing NPC causes no movement, and positioned NPCs behave as before.